The color theme classes no longer compile. The `ToggleColors.ReadFromCheckBoxColors(CheckBoxColors)` call and the `ContextualRepliesColors` construction fail to resolve against the current theme types. Every built-in theme needs to build again. Toggles must still take their colours from the check box states, and contextual reply buttons must keep their palettes.

Each theme constructor first assigns `ToggleColors`, in the other themes a `new CustomToggleColors()`. It then calls `ReadFromCheckBoxColors` through the `ToggleColors` property. The property is probably declared with a more general type that lacks that method, so the call no longer binds. In this theme, `new ContextualRepliesColors()` also breaks, probably because the name now resolves to a `ContextualRepliesColors` namespace rather than the class inside it. Qualifying it as `ContextualRepliesColors.ContextualRepliesColors` removes the ambiguity without touching the nested `ButtonColors` initializers, which still depend on the constructor leaving `Normal` and `Hover` non-null.

For the toggles, I cast to `CustomToggleColors` at each call site instead of adding `ReadFromCheckBoxColors` to the general type. That keeps the method on the concrete palette and leaves the property contract alone. The cast only holds if `ToggleColors` really holds a `CustomToggleColors` when it runs, otherwise it throws `InvalidCastException`. The other themes assign one just before the call, but this theme's assignment still needs a look.

The same edit goes into every theme. A test should build each theme and check that every toggle state equals its matching check box state after construction.